When copying a ladder selection that contains IST cells, the overall copy result is wrong. An IST cell that produces no clipboard entries wipes out success recorded by earlier cells. The copy should report success if any cell contributed, whatever the cell order.

Right now the copy loop builds a byte list for each IST view cell through SetClipBoardIst and adds each entry to clipformat with AddBinary. The comment above that call already admits the bug: the call's return value is assigned straight to isSuccess. So a later IST cell that yields nothing resets the flag to false, even after earlier cells succeeded. That makes the outcome depend on where the IST cell happens to sit in the selection, which is plainly not intended.

The fix is to OR the result into isSuccess. An empty IST cell then keeps earlier success, and a productive one still sets it. I also need to reword the comment to match. This relies on isSuccess starting false before the loop, which I should confirm. A test should copy a selection with a productive cell followed by an empty IST cell and check that the copy still reports success.